When a room's sun (window) coordinate gets adjusted toward the room centre, the result is wrong. The stored coordinate is 2D, with x and y. The computation instead treats the centre point's y as a z value. Windows end up nudged to the wrong place. The adjusted coordinate should move along the line between the window and the room centre in the same x/y plane.

In CHouse3D, the target position is parsed from `roomDto.sunDto.coordinate` as x and y and placed into a Vector3 with z = 0. That matches how the result is written back, as `result.x + "_" + result.y`. The centre point is built differently: `new Vector3(centerPoint.x, 0, centerPoint.y)`, which puts its y into the z slot. As a result, `curDis` and `outDis` are measured in mixed planes. `MoveTowards` then drags the position toward y = 0 and pushes z around. Only x and y are persisted, so the saved coordinate is skewed toward zero.

The fix is to build the centre consistently as (x, y, 0) in all three places: both distances and the `MoveTowards` target. I'm not swapping the target's layout to x-z instead, because the stored string and the write-back are already x/y. The comment about negative differences moving away still holds. I still need to check whether `curPositon` is also laid out as (x, y, 0); it is probably built earlier the same way. A test should check that a window offset purely in y from the centre moves along y and keeps its x.